The installer models sit under a doubled namespace, Evdanor.Helper.Installer.Installer.Models, which is awkward and out of line with the other installer namespaces. Consumers should reach them at Evdanor.Helper.Installer.Models. The elevator update should also copy the downloaded file into the updates folder as admin instead of moving it.

This installer imports Evdanor.Helper.Installer.Installer.Models. The models are moving to Evdanor.Helper.Installer.Models, so the using directive here and in every sibling installer has to follow, or the build breaks. The installer's own namespace, Evdanor.Helper.Installer.Installer, stays as it is. I'll search the project for any leftover reference to the old models namespace, tests included, since the new installer tests already import the new one.

In the update step, the downloaded DownloadFileName currently goes to copyFilePath under UpdatesInstallPath through MoveFile with runAsAdmin: true. I want an admin copy, CopyAsAdmin, so the downloaded file probably stays where it is rather than disappearing on a partial failure. The surrounding comment says the move runs as admin and that a failure stops everything after it. That still holds: a false result returns false early, so the path and registry keep their old values. The comment's wording ("the move") should probably say "copy" now. I still need to check that CopyAsAdmin exists on the base class with a matching signature and a bool result. A test should confirm that a failed copy returns false and leaves the registry untouched.